Local variable names in the property expansion code are misleading. In the file property's ExpandText, the "${Name}" token is called fileProperty and the expanded location is called locationFullPath. Neither name says what the variable holds. I want clearer names so readers don't misread the logic, with no change in behaviour.

Right now ExpandText builds the "${Name}" token with string.Format and stores it in fileProperty. That name sounds like a property object, not the text being searched for. If the text contains the token, the method checks isExpanding and throws MiniAntException on a cycle. Otherwise it sets the flag, expands Location through Owner.ExpandProperty into locationFullPath, replaces the token, and clears the flag. The value may not be a full path at all, only whatever the expanded Location gives. So I am renaming the two locals to placeholder and expandedLocation.

This is a rename only. The logic, the exception message, and the comment about the flag staying set after a throw all stay as they are. The sibling classes use similarly confusing names. The list-property override and the plain property class name the token placeholder too, and the list builder becomes locationList. A couple of tasks get clearer locals as well. Existing expansion and cycle tests should pass unchanged.